On the operation screen, choosing a distribution rule for a resource line should put that rule into the line and keep it when the operation is added. Reloading the operation into its screen must not reset the combo box selections.

Today the operation API has no way to write an operation into its screen while leaving the screen's combo boxes alone. The properties line also exposes U_PrpConType as a plain string, so every caller has to compare raw codes. I am adding a separate IUIOperation with LoadToFormWithoutComboBoxes rather than putting a SAPbouiCOM.Form method on IOperation. That keeps the data interface free of screen types for callers that never touch the UI. In Operation the method can simply call LoadToForm, because that load writes only the data sources, and a combo box bound to a user data source keeps its selection. The UDOObject attribute also needs the DORBEFEN_Operation type so the screen maps to this bean.

I am switching U_PrpConType to API.Enumerators.ConditionType in both the interface and the class. Every existing reader or writer of that property probably compares it to strings and still needs a look. I also need to check that the stored codes convert cleanly to the enum. The event handler needs some state of its own (a form reference and a clicking flag) for the link handling. A test should load DORBEFEN_14, add a DRILL resource line, and open the OcrCodeDS link, which must show DORBEFEN_DistrRule. It should then pick CC1, confirm the line holds it, add the operation, and find exactly one saved row with DRILL and CC1.